When the APK download fails on Android, for example because the server answers with an error for a missing file, the updater still writes whatever body it received to disk as the new APK and marks it ready to install. A failed download should leave no APK file behind and should never start an install. The update window should stay open.

In update_appdown, the download coroutine waits on SendWebRequest. It then writes downloadTexture.data to localPath, hides Progressimage and sets instart_app as soon as webRequest.isDone and downloadTexture.isDone are true. Both flags become true on an HTTP error as well, so a 404 page ends up saved as newapk.apk and is probably passed on to the install step. The fix is to also require that webRequest.error is null or empty before writing. I could check response codes separately, but error already covers network and HTTP failures. Since the coroutine finishes on either path, I also clear webreq and dispose the request so the progress code stops polling a finished request. That polling still needs a look.

The test sets the platform to Android and points DownAddress at a missing file on the test server. It presses update_button and waits until the server log shows the GET. After a few frames it asserts three things: no newapk.apk exists under persistentDataPath/downapk, AndroidJavaClass recorded no calls, and the window still exists.